The column-export helper builds a temporary ListView named `listView2`. The name says nothing about what the control holds, and it reads like a leftover designer default. The cell indexer's getter also copies the cell into a throwaway `tempObj` before returning it. Both make the export code harder to read. They should be cleaned up so the intent is obvious, with behaviour left exactly as it is.

The method that exports selected columns creates a fresh ListView. It clones the ColumnHeaders at each index in `selectedColumnsByIndex`, copies the matching subitem text row by row, and passes the result to `ExportToExcel` with `whereX` and `whereY`. When `j == 0` it adds a new item, and otherwise it appends a subitem to `Items[i]`. The variable is called `listView2`, which sits right next to the `listView` parameter and is easy to mistake for it. Renaming it to `selectedColumnsListView` states what it holds, and it is a purely local rename with no effect outside the method. I'm keeping the local variable rather than building the items in some other way, because the copy logic is correct as it stands and only the name is the problem.

In the indexer getter, `sheet.Cells[j + 1, i + 1]` is stored in `tempObj` and then returned. Returning the expression directly gives the same object through the same `Sheets[1]` access. The existing comment about the row/column swap and 1-based offsets still applies, so it stays. Neither edit touches signatures or other code. A test, if one is wanted, should confirm that exporting chosen columns still writes the same cells, and that `this[2, 0]` still resolves to cell C1.